When JsonSerializerOptions has a PropertyNamingPolicy set, LegacyPolymorphicJsonConverter ignores an explicit JsonPropertyName on a property and looks up the policy-converted name. Legacy payloads that use the attribute's name then fail to resolve. An explicit attribute should always win, with the naming policy used only as a fallback, matching how System.Text.Json itself behaves.

GetJsonPropertyName checks options.PropertyNamingPolicy first and, if one is present, returns ConvertName(propInfo.Name) without looking at the attribute. JsonPropertyNameAttribute is only consulted when no policy exists. So a property marked with a specific legacy name, for example one that does not follow camelCase, gets looked up under the policy's converted name as soon as a camelCase policy is configured. That is backwards compared with the serializer's own rule, where an explicit name overrides the policy.

The fix is to change the order. I read the attribute first, still with inherit: false, and return its Name if it is present. Otherwise I apply the policy if there is one, and fall back to propInfo.Name. The doc comment currently says the policy wins, so it has to be reworded. Tests should cover four cases: attribute plus policy returns the attribute name, attribute with no policy returns the attribute name, policy with no attribute returns the converted name, and neither returns the raw property name.